The data-access classes in the DS layer, in this file and across the others, repeat the same two-step pattern: they store the DataSet from `gestaoVerbasDB.ExecuteDataSet` in a throwaway local variable, then return its first table. One method even allocates a `new DataSet()` that is overwritten at once. I want these list methods to read as a single expression with the same behaviour, so the layer is more uniform and easier to scan.

Each of the methods here, `getListModosPagamentoGR`, `getListModosPagamentoPorCaixa` and `getListModosPagamentoByCaixaData`, calls `ExecuteDataSet` with a procedure name and the caller's arguments. It puts the result in a local `ds` and returns `ds.Tables[0]`. The local adds nothing. I'll return `ExecuteDataSet(...).Tables[0]` directly and keep the procedure names, the argument order and the `this.` prefix exactly as they are.

Behaviour must stay identical. Only the first result table is returned, and any further result sets are still dropped. If the procedure returns no result set at all, `Tables[0]` still throws, just as it does today. I'm not adding null or empty checks, because that would change the contract callers rely on, and some comments in sibling files already describe it. The same rewrite applies to the other DS classes, such as IVA, CPV, Paises and Dimensoes. That includes `getList_ReceitabyCaixa`, where the redundant `new DataSet()` allocation goes away. There is no new behaviour to test. The useful check is that existing callers still get the same first table with the same rows for the same inputs.